The count of generic-term errors on business fields is wrong. Errors whose code mentions SenderBusiness or ReceiverBusiness are counted even when they are not BSR errors about generic terms. The follow-up branch then fires on unrelated errors. Only BSR generic-term errors on BusinessType, SenderBusiness or ReceiverBusiness should be counted.

The `Where` predicate over `XmlValidator.GetXmlErrorListStr()` is written as `type == BSR && message contains "contains generic terms" && code contains "BusinessType" || code contains "SenderBusiness" || code contains "ReceiverBusiness"`. In C#, `&&` binds tighter than `||`. That means only the BusinessType case checks the error type and message. Any error at all whose `errorCode` contains SenderBusiness or ReceiverBusiness gets counted, whatever its type or text. So `errorCount > 0` can turn true for schema errors or other rule errors on those fields, and the branch meant for generic-term warnings runs when it should not.

The fix is to group the three `errorCode.Contains` checks in parentheses, so the BSR type and the generic-terms message apply to all of them. I could split it into two `Where` calls or pull out a helper predicate, but adding one pair of parentheses keeps the expression as it is and makes the intent clear. A test should give an error list holding a non-BSR SenderBusiness error and a BSR error on ReceiverBusiness with a different message, and expect a count of zero. It should also check that a BSR generic-terms error on each of the three codes is still counted.